In the altitude plot, the x position of each sampled point is computed by dividing by a hard-coded 100, not by the number of samples. Any change to the sample count would then stretch or squash the curve horizontally, and a comment has to warn about this coupling. Please make the horizontal spacing follow the sample count so the curve always spans the plot width. Two smaller readability issues should be fixed while here. A local variable in the tag-layout code is misleadingly named `scale` even though it holds a horizontal advance. A function that converts altitude to a y position also stores its result in a temporary only to return it.

The point-generation loop runs i from 0 to POINTS_COUNT inclusive and samples jd evenly between fromJD and toJD, so the time axis already follows POINTS_COUNT. The x coordinate, however, is -halfWidth + i * 2 * halfWidth / 100. The first and last points hit the plot edges only while POINTS_COUNT is 100. The existing comment admits this. Replacing the literal with POINTS_COUNT ties the x step to the same divisor as the jd step. i = 0 then always maps to -halfWidth and i = POINTS_COUNT to +halfWidth. I'm not adding a separate width-based step or a new constant, because the loop already has the right divisor. The y mapping is unchanged: altitude over 90 times halfHeight plus HORIZONTAL_AXIS_SHIFT * PixelScale. I'll trim the comment to the part that is still true, that ±90° maps to ±halfHeight.

One edge case needs a check before I rely on it. If POINTS_COUNT is an integer and halfWidth is a float, i * 2 * halfWidth is a float before the division, so nothing truncates. It's still worth confirming the types to be sure.

In the tag placement lambda, `scale` holds MIN_DIST_BETWEEN_TAGS plus half, all or none of the tag width, depending on alignment. It then pushes minTagX to posX plus that value. It is an advance along x, not a scale factor, so I'll rename it `advance`. The behaviour doesn't change. The altitude-to-y helper just returns its expression directly, with the formula unchanged. A test should set a non-100 point count, or at least check that the first and last generated x values equal -halfWidth and +halfWidth. It should also check that minTagX is the same as before for each alignment.